The settings class's Initialize() currently registers the SQLite ADO.NET provider as a side effect. Provider registration is a data-access concern, not a settings concern. Callers should do it through the ADO helper, and Initialize() should only read the ini file, load themes and set up the Barracuda connection.

Right now Initialize() calls AddSQLiteProvider() before anything else. That method pulls DbProviderFactories.GetFactoryClasses() and returns if Rows.Find("System.Data.SQLite") finds an entry. Otherwise it adds a row naming System.Data.SQLite with the SQLiteFactory assembly-qualified type. This ties the settings/theme loader to System.Data.SQLite, and the method's home is wrong: the connection error messages point users to IdeaSettings.Initialize() or PrivemexSettings.AddSQLiteProvider(). I'm moving provider registration into IdeaAdo and deleting both the method and the call here. I'm not keeping a forwarding stub, so there is a single place to call.

Some things need attention elsewhere. The messages for HRESULT -2147024809 must now say IdeaAdo.AddSQLiteProvider(). Every startup path that relied on Initialize() registering the provider has to call IdeaAdo.AddSQLiteProvider() itself. Probably the System.Data, System.Data.Common and SQLite usings here can go, once I've checked nothing else uses them. A test should check that a SQLite connection opens after calling IdeaAdo.AddSQLiteProvider() without Initialize(). It should also check that calling it twice doesn't add a duplicate factory row.